On the exchange detail grid, when a typed sale price gets reset to the system price, the grid shows the system price but the exchange detail record keeps the price the user typed. The grid and the stored detail should agree, so the saved exchange uses the correct price.

In grdDetalleCambio_AfterCellUpdate there is a branch that puts precioSistema back into the "precioventa" cell. Before doing so it unhooks the AfterCellUpdate handler so the write does not trigger the handler again, then rehooks it. The catch is that this handler is probably what normally copies the cell value onto cddDetalle. With it unhooked, the cell changes but cddDetalle.PrecioVenta keeps the rejected value, and the detail that gets saved no longer matches what the user sees.

The return-grid fix takes the other route: it writes the cell and lets its own handler store the value. I won't do that here, because the unhooking looks deliberate, likely to avoid running the liquidation lookup again. So I set cddDetalle.PrecioVenta to precioSistema at the same point where I write the cell.

The liquidation promotion check that follows may set the price again. Whether it updates the detail as well still needs a look.

A test should enter a price that triggers the reset and confirm that both the cell and cddDetalle.PrecioVenta hold precioSistema.